The v1 web API offers no way to ask what the server is. It cannot report its version, application server configuration, web-client plug-ins, or a description that clients can read before signing in. Clients need these endpoints to discover and configure themselves against the server.

ICommonDataService is empty today, so a controller has nothing to call through it. CommonDataService already holds a logger, and probably reads files and versions for things like about and plug-in information. I want the new CommonController and RootController to depend only on the interface, injected directly rather than fetched per session through GetApi, because this information does not depend on who is signed in. The description has to work anonymously. So I add four members, About, GetAppServerConfiguration, GetPluginsList and GetDescription, each async and each taking a CancellationToken.

The return types are client interfaces, so the interface needs the Client.Interfaces using. The implementation must gain IConfiguration to read the server identifier, and its registration probably needs a look. A test should check that the description endpoint answers without a token, and that the mode follows IsPolynomLibrary.